On the Siemens LOGO driver, the numeric input and output count limits come out wrong. The input limit uses a formula that does not match two VM bytes per value after the input offset. The output limit ignores the output offset and uses the input one. Users can set counts that run past the end of variable memory, or are blocked from valid ones. Both limits should reflect the real room left in VM after each offset.

In ClampNumericInputCount, the upper bound is VariableMemoryParameterSize minus NumericInputOffset times two. Its comment calls the result a count of values, but the expression does not account for each numeric value taking two VM bytes after the offset. The right room is the bytes left after the offset, divided by two. The output clamp has the same fault in the branch where WriteNumericToVariableMemory is true. It also subtracts NumericInputOffset, not NumericOutputOffset, so the output limit tracks the wrong area. Both become (size − offset) / 2. The result is still capped by the max count and floored by the min count. Integer division drops an odd trailing byte, and that is what we want. If the offset sits at or past the end of VM, the outer Max keeps the bound at the minimum count. The branch where VM writes are off (2 for LOGO_0BA7, otherwise 16) stays as it is.

Tests should set the input and output offsets to different values and check each clamp against its own offset. They should include a case where the offset leaves room for fewer values than the max count, where the comment's example of offset 800 should give 25.